The search-tree JSON handler no longer builds against the current client data cache, so the site's search trees stop working. It should compile again and still find the tree configuration by function and sort table, and the tree list by function and search type.

The handler reads the search-tree config from clientCache.SysSearchTreeConfig in two places. FindFirst matches on "FunctionID" and "SortTableName", and FindAll on "FunctionID" and "SearchType". Both pass the field names as a string array, but the matching values go in as loose trailing arguments, which assumes a params-style overload. The cache's multi-field FindFirst and FindAll now probably want the values as an object array that lines up with the names, so these calls no longer resolve. Nearby pages are being brought into line with the same libraries in the same way, such as renamed enum members and FindAll returning typed arrays.

I'll wrap the values in new object[] and keep them in the same order as the field names. Position is the only thing that pairs them, so funCode goes with FunctionID and tableName with SortTableName. The same holds for funId and SearchType. I'd rather not add a params overload back into the shared cache just for this handler, because the other callers are being adapted to the library as it is. Nothing else in the handler's logic changes. That includes switching SearchType to "年度查询" before the FindAll.

A test should pin down that FindFirst by function plus sort table, and FindAll by function plus search type, return the expected config rows. It should also check that a mismatched pair yields nothing. How FindFirst reports a miss, null or otherwise, still needs a look before the test asserts on it.